Dismissing the register notice or the verify notice during the first couple of days after install makes it show for the next day instead of hiding it, and it stays away when it should come back. Dismissal is meant to hide each notice for 24 hours, after which it can reappear. Users expect a dismiss to dismiss, so the notices should behave that way.

Within the early period after settings.Created, the register notice visibility check returns true when the time since RegisterNoticeLastDismissed is under one day. So a dismissal half a day ago yields visible, and one a day and a half ago yields hidden. The existing comment even admits that dismissing "turns this branch on for a day rather than hiding it." IsVerifyNoticeVisible uses the same test on VerifyNoticeLastDismissed and has the same inversion. The intent, which the rule comment states backwards, is a 24 hour suppression window after each dismissal. The cause is simply a flipped comparison.

I'll change both checks to return true only once at least a full day has passed (TotalDays >= 1). The boundary at exactly one day then counts as visible, ending the hidden window at 24 hours. I'll fix the rule comment and both example comments so they describe hiding. I'm leaving the earlier branches, including the incomplete-biller handling and the after-two-days path, as they are. Tests should pin that a dismissal 0.5 days ago hides each notice and one 1.5 days ago shows it. A third case at exactly one day should pin the boundary. These cases should run with settings.Created inside the two-day window.